The approval-request adapter in the web infrastructure can report a request's status, but the web side cannot act on a request. Users need to approve or deny a pending request, identified by its token, and give a reason. The status mapping also has problems. It reads its request info from a web-core type rather than the service's own type. It mixes two different state enums. It uses the old Declined and Awaiting wording where the service says Denied and Pending. The status it reports should match the service, and approve and deny should work from the web layer.

Today the status conversion copies `info.ApprovalState` straight into `statusDto.State`, with `info` typed through an alias to the web-core `ApprovalRequestInfo`. It then compares the state against `ApprovalRequestState.Approved` and `Declined` to set `By` to the processor. The check for `Awaiting`, which sets `By` to the requestor, goes through a fully qualified `Models.ServiceConfiguration.ApprovalRequests.ApprovalRequestState`. So one method compares a single value against enums reached by two different paths, which is fragile at best. Date and reason are copied for every state, and any other state leaves `By` null.

The underlying need is that this adapter should take the service's `Daldalio.Adaxes.ApprovalRequests.ApprovalRequestInfo`, since that is what the adaptee hands back. Once I repoint the alias there, `ApprovalState` is a service-side value. I map it explicitly with a cast to the web-core `ApprovalRequestState`, and I alias that enum once so every comparison uses the same type. Its members are `Denied` and `Pending`, so the comparisons and comments switch to those names. The cast assumes the two enums agree numerically. That probably holds, but it still needs a look before I rely on it. If they ever diverge, a name-based mapping would be the fallback. I keep the existing branching as is: processor for approved or denied, requestor for pending, null otherwise.

For the actions, I add two async methods that take a request token and a reason. Each first rejects a null or empty token with `ExceptionHelper.ThrowIfNullOrEmpty`, then routes through `ExecuteOperation` with `Adaptee.ApproveRequest` or `Adaptee.DenyRequest`. Each also passes a label naming the interface operation, `IApprovalRequestOps2.ApproveRequest` or `IApprovalRequestOps2.DenyRequest`. I prefer `ExecuteOperation` over calling the adaptee directly because the label suggests it handles error and log context, and the other operations probably use it the same way. The reason is passed through unchecked, so an empty reason is left to the service to accept or refuse.

Callers of this adapter's interface probably need the two new members declared, and any code still using `Declined` or `Awaiting` needs a look. Tests should cover several things. Each service state should map to the right `State`, and `By` should come from `ProcessedBy` for approved and denied, from `Requestor` for pending, and stay null otherwise. Date and reason should be copied in every case. An empty token should throw before the adaptee is reached, and a valid call should forward both token and reason.